The XML serialization helper in this namespace has several bugs. Reading a List<double> member always looks for a List element named "value" instead of the member's own name, so those values never load. Any error during reading is silently swallowed. Writing arrays of dictionaries or key collections casts them to bool[] and fails. Round-tripping these members should work, and read failures should be reported.

In the read path, when a member's value is a List<double>, the code looks up the List element with a hard-coded name of 'value'. It then selects its Property children using miList[i].Name. Every other lookup is keyed on the member name, and the writer probably emits the List element under the member name too, so the 'value' query returns null and the list is quietly left empty. I will build the selector from miList[i].Name, the same way as the inner Property query. That whole read is wrapped in an empty catch, which hides this kind of fault and every other one. Rather than drop the try, I will catch the Exception and rethrow it as a SerializationException with a clear message, keeping the original as the inner exception. Callers then get a single, expected exception type. SerializationException needs its namespace in scope, which still needs a check.

In the write path, the three branches for Dictionary<int,string>, Dictionary<int,List<double>> and its KeyCollection element types cast the value to bool[]. That throws an InvalidCastException every time. I will cast each one to an array of its own element type and iterate with the matching variable type. Whether Append2XML has overloads that accept those types needs a look. Tests should round-trip a List<double> member, check that malformed XML raises a SerializationException, and serialize each of the three array kinds.